The device-job tests build their simulated PWS and HDCU devices up front and hand-tailor them: each gets a default device, the series object that does not belong to the model is stripped out, and defaults are put back on teardown. That is not what a real gateway user meets. The tests should instead run against whatever device the gateway creates on first connection. Clips should carry realistic file names such as "clip001.mxf", and clip names should be checked exactly as the server lists them. That way the tests catch naming and setup bugs instead of hiding them.

Right now the harness sets up two devices when it is constructed. It serves a default device on GatewayPort for the PWS and on GatewayPort + 1 for the URM, and it removes the Pws4000SeriesSim object from one and the UrmSeriesSim object from the other. Tests such as Storage_SizesClipListClipInfoRenameAndDelete reach into PwsDevice before they connect, and they seed clips called "clip001" and "clip002". ClipNames then strips all leading slashes off every listed name, with a comment saying the PWS listing names clips by their storage path. So the test never checks the names the server really reports. It trims them until they match, and the devices it talks to have been shaped by hand rather than made by the gateway.

I want the harness to forget both gateway endpoints and leave the device to be made on first use. Then each test has to get hold of the device after connecting, so ConnectPws (and ConnectHdcu) return it as a third element alongside the manager and server. This decides the order in every test. Storage seeding has to move after the connect call, because before that there is no device to call Find<StorageSim>() on. Seeding after the connect means the manager's first view of storage may not include the clips yet. The later GetStorageInfoAsync and GetClipListAsync calls still pull fresh data, so the size and listing assertions should hold. This is worth checking if either test turns flaky.

I can drop the TrimStart in ClipNames and compare names exactly. If the listing still gave a path, the assertions would fail, which is what I want. I will add a short doc comment saying the helper returns names exactly as the server's clip list shows them. I will also use ".mxf" names throughout (seeding, GetClipInfoAsync, RenameAsync, DeleteAsync and every expected array), because real clips carry an extension. The URM transfer test already used "clip001.mxf", so the suites will now agree.

The size assertion keeps its form. 330 units across the two clips times 200000 is subtracted from Terabyte, and after the delete 30 * 200000 is. Those numbers depend only on durations, not on names. The rename-refused test still expects a 409 when the new name collides, and the collision is now between "clip001.mxf" and "clip002.mxf". In it I use server.ServerId directly, as before.

Other places need to follow along. The clip player test switches to device.Find<>, and so does its LoopRange check. The URM transfer test uses the returned urm device for Sync and storage. The not-connected commands test takes the third element. The password test used to set PwsDevice.Password before anything connected. That is impossible now, so it has to get the device through GatewayDevice(GatewayPort) after connecting. It then sets the PWS-4500 password and connects again with a fresh manager, so the password behaviour is still exercised. Dispose no longer re-serves defaults.

In the tests, I want to pin down three things. Listed clip names must equal the seeded ".mxf" names exactly, with no trimming. Rename and delete must take effect under those exact names. A refused rename must leave both originals listed. The clip player and transfer tests should also assert the listing right after seeding, reusing DeviceStorageTests.ClipNames, so a naming regression shows up there too.